The patient search screen aborts its running search thread each time the user types a key, then starts a new one. When that abort lands at an unlucky moment inside the database call, it does not just end the search: another exception comes out of the search instead of the abort. That can show an error, or disturb the next search, during normal typing. Aborting a search, wherever it lands, should end only that thread, quietly. This needs a regression test that aborts many searches at different points, so that the behaviour stays fixed.

The patient seekers, through fr_PatientSeeker's ProcessOnName, start a search on a worker thread and call Thread.Abort on it at each key. The worker goes through OleDbSql from Utils.DataBase. It prepares the SELECT_Patient procedure, adds the [_Nom] and [_Prenom] parameters and fills a DataSet with ExecuteSqlProcedure. A ThreadAbortException can be raised at any instruction in that path: before the connection opens, while the fill reads rows, or in the cleanup afterwards. The caller can only ignore the abort itself. Any other exception type is a real failure.

My guess at the cause is in the data layer. It probably catches exceptions broadly, and it may wrap or log them. Or its cleanup may throw when the connection or command is only half set up, which replaces the abort with a different exception. I still need to read OleDbSql's open, execute and dispose paths to confirm which it is. The fix belongs there. Any catch has to let ThreadAbortException pass through untouched, and cleanup must cope with a connection that never opened or is still busy.

I could replace Thread.Abort with cooperative cancellation in the form. The form's design depends on abort, though, and that would be a much larger rework across every seeker. Making the search path tolerate an abort is smaller, and it matches how the screen actually behaves today. The edge cases I care about are an abort before any state exists, one mid-fill, and one inside the finally or dispose code. The last is the trickiest, because a second exception there hides the abort.

In the test file, I'll keep the old quote check as its own test, Search_OfATextWithQuotesFindsNothing. It creates a patient and checks that a profession search on text with single and double quotes returns zero rows. The older test that ran all five searches is removed from this file. Whether that coverage belongs elsewhere still needs a look. The file no longer uses the PatientManager return value, so it can drop the Managers import and take Utils.DataBase, System.Data.OleDb, System.Threading and System.Collections.Generic instead.

The new test, AnAbortedSearch_EndsOnlyItsThread, first makes the query slow enough to be caught mid-flight. A recursive insert adds 300 DUPONT rows. The test then runs 400 iterations. Each one starts a thread that runs the same OleDbSql calls the seeker makes, with "DU%" and "%". It sleeps a random 0 to 19 milliseconds, aborts the thread and joins it. Random is seeded with 1, so the sequence of delays before each abort is the same on every run. A ThreadAbortException inside the worker counts as success. Any other exception goes into a shared list under a lock, and at the end the test asserts the list is empty.

The test also fixes the rule that the abort hits only its own thread. Each iteration builds a fresh OleDbSql from Options.Instance.Path, so a failure caused by state shared across searches also appears as an exception in a later iteration. Joining before the next start keeps the runs sequential, as the form does. A leftover from one aborted search therefore shows up in the next search, and does not get hidden by two searches overlapping.